The results export handler keeps the last-used export folder in a field called `bsu`. The name says nothing about what it holds, which makes the fallback-and-remember logic around the save dialog hard to read. The field should have a descriptive name so it reads the same way in every view that shares this export flow. Behaviour must not change.

Right now the export handler checks whether `this.bsu` still exists. If it doesn't, the handler resets it to My Documents; either way it then opens a SaveFileDialog there with an .xlsx-only filter. After `ExportResultsExpandive` succeeds, it stores the chosen file's directory back into `this.bsu`, writes it to `Properties.Settings.Default.LastExportFolder` and saves the settings. A failed export leaves the old value in place. All of that logic is fine. The only problem is the name. The sibling view has the same flow on a field named `yhp`, so I'm renaming both to `resultsExportFolder`. Then the shared field declarations and both partial views use one meaningful name, not two unrelated short ones.

This is a pure rename. I'm not restructuring the fallback or moving the settings write, because the comments describe exactly the intended ordering. I still need to check where the field is declared and initialised, probably from `LastExportFolder`, and confirm that no other reference to `bsu` remains, or the build breaks. A test, if any, should confirm that a missing folder falls back to My Documents, and that only a successful export updates the persisted folder.